Report margins set in a template land on the wrong edges when printing or exporting. A template's top margin ends up as the page's left margin and the reverse. Rows start at the left-margin height, and the page count disagrees with what actually prints. Handlers attached to the document's BeginPrint event also never run. A document with no DataSource assigned throws when asked for its page count. Top and left margins should each govern their own edge, the computed page total should match the printed pages, and a missing data source should give an empty count, not a crash.

When the document builds its default page settings, it creates a Margins object and assigns iMarginLeft to Top and iMarginTop to Left. The layout code repeats that crossing. In the print-page handler, iMoveLocationY, the vertical cursor for cells, starts at iMarginsLeft, while PaintPage receives iMarginsTop as its second argument. GetAllPageNumber and GetRow likewise reset iMoveLocationY to iMarginsLeft at the start and at every page break. A template whose left and top margins are equal hides the mistake. Once they differ, the first row sits at the left-margin height and the content is shifted sideways by the top margin.

I could swap the two values once where the template is read and leave the layout alone. That would only cancel one error with another, and PrinterSettings would still show the wrong margins. So I am fixing every site to follow its name: Margins.Top from iMarginTop, Margins.Left from iMarginLeft, every vertical reset of iMoveLocationY from iMarginsTop, and PaintPage given iMarginsLeft. That last point needs a check that PaintPage really treats that parameter as the horizontal start, which is probably the case because the vertical cursor already lives in the iMoveLocationY field. The bottom and right assignments are already correct and stay as they are.

The binding line has the same kind of fault. For BindLineType.Longitudina it passes iMoveLocationX alongside iPaperSizeWidth, and for transverse it passes iMoveLocationY alongside iPaperSizeHeight. Each position is paired with the wrong axis, so I am exchanging the two position arguments. I still need to read PaintBindLine to be sure the position now matches the dimension it is drawn against.

The paging code matters as much as the drawing code. GetAllPageNumber and GetRow each replay the layout to count pages and rows, and both reset the cursor in two places: once on a fixed-row break, and once when iMoveLocationY passes iPaperSizeHeight minus iMarginsBottom (there the loop steps back with --i). If any of those resets stayed on the left margin while printing used the top one, the total would drift from the real page count. Every reset has to change together. Both methods also dereference DataSource.Tables directly. I am guarding against a null DataSource so that it falls into the existing dtData == null path, which sets AllPageNumber to 1 or returns 0 from GetRow.

OnBeginPrint is overridden without calling the base, so PrintDocument never raises BeginPrint to subscribers. I am calling base.OnBeginPrint before the state reset, so subscribers run first and the document's own counters, such as iPageNumber back to 1, are still set before pages are laid out.

A test should take the SALES_LIST template and give it a top margin, 300, that differs from its left margin. It should assert that DefaultPageSettings.Margins.Left is 50 and Margins.Top is 300. It should print all pages and check that the page count equals AllPageNumber, which ties the counting loops to the real print loop. It should also check that a row that used to fit on the first page, SO033, is pushed off it by the larger top margin. Existing tests for page ranges and grouping should keep working, because their templates probably use matching margins.